When writing or creating a file fails, the error handling in the Android file helpers removes the target file's parent folder whenever one exists. If that folder was already there, for example an app data folder holding other files, the cleanup either throws because the folder is not empty, which masks the original failure instead of returning false, or it removes a folder the helper never made. The cleanup should only undo a folder that the failed call created itself, and it should remove it completely. Folders that existed before the call must never be touched.

The three write paths all follow the same shape: the write helper that combines Internal or External storage with the relative path, the create helper after it, and CommonWriteFile. Each takes the directory of the target, creates it if it does not exist, does the file work, and in the catch logs the error and calls Directory.Delete(dir) whenever dir is not null. That catch has no idea whether the directory was made in this call. With the non-recursive overload, a folder that still holds anything makes Delete throw from inside the catch. The caller then gets an IOException instead of false, and the original error only shows in the log. If the pre-existing folder happens to be empty, it simply disappears.

The fix is to record, before the try, whether the directory was missing. I then use that one flag both to decide on CreateDirectory and to gate the cleanup, so the check happens once and both uses agree. In the catch I delete only if the flag is set and the directory still exists. I delete recursively, because a partially written file may sit inside it. I considered catching exceptions around Delete, but that would still remove an existing empty folder, so tracking ownership is the right approach.

There are edge cases. CreateDirectory can create several missing levels, but the cleanup only removes the deepest one, so empty ancestors may be left behind; I accept that. If CreateDirectory itself throws, the Exists check prevents a second exception. A recursive Delete can still throw if something else holds the folder, which is the same kind of exposure as before but much narrower. Other helpers elsewhere in the project that follow the same pattern probably need the same treatment and still need a look.

Tests should cover a few cases. When the write fails into an existing folder that holds other files, the call returns false and the folder and its contents stay. When the write fails into a freshly needed folder, the call returns false and that folder no longer exists.